Diagnostic messages in the docking window code go through several differently named helpers: SendReport, LogText and WriteLog. Some calls sit side by side in one block. All log output should go through a single logging call, so the code reads consistently and logging is easier to follow and maintain.

Right now this file mixes three ways of emitting the same kind of message. The capture-mode branch uses SendReport on the GetText strings 239772 and 239826. The Log region calls LogText(GetText(240030)). One later block calls WriteLog on 240090 and then LogText on 240146, one right after the other. They all do the same job, so I want WriteLog everywhere. I'll keep the (string) casts where they already sit. LogText and SendReport probably take a different argument type, so I still need to confirm that WriteLog accepts the uncast GetText result. The theme call in the Look region also gets a clearer name, ApplyThemeTo.

This is a naming cleanup across the codebase. Other files in the same namespace route their SendReport calls through WriteLog too, in the tick-owner release, the menu and toolstrip mouse handlers, the WndProc capture handling, and the StartUp and refresh paths. A few helpers with unclear names there also get descriptive ones. I could leave SendReport and LogText as thin wrappers, but keeping one entry point avoids drift. I still need to check that nothing else calls the old names before retiring them. A test should pin down that each message still reaches the log with the same text and order, and that the capture and borderless branches still call CaptureMouse and ToggleBorderlessMode after logging.